The lend-detail report builds its rows in two places, the paged query and the export/list path, each with its own copy of the same long field-by-field mapping from lend detail to report row. The two copies can drift apart when a column is added or renamed. Both paths should produce rows from one shared definition, with their current output left unchanged.

The paged query here loads details with view properties. It then builds each `InvLendDetailListViewModel` inline: lend number, line number, item, warehouse and location codes and names, lender, department from `EnterpriseName`, quantities, `NoItemQty` computed as `IsFinish ? Qty - ReturnQty : 0`, and the audit fields. Elsewhere in the `CYVIVO.WMS.Statistics` code, the method that fills `LendListList` repeats that same block field for field. Nothing links the two copies, so any later column change has to be made twice.

I'll pull the mapping into one private static method that takes an `InventoryLendDetail` next to the `LendListList` code, and have both call sites pass it as a method group to `Select`. Because the method is private, this file has to be part of the same class, probably a partial one, and that still needs a check. I'm copying the mapping exactly, including the `NoItemQty` expression. This is a pure refactor. The paging wrapper, `SetTotalCount` and `MarkSaved` stay as they are. A test should run both paths over the same details, finished and unfinished, and check that the rows match field for field and that the total count is still correct.